When a block's stored attribute hash does not match the computed one, the corrupted-block feedback log call casts the load context's working context to a working-context interface from the wrong namespace. It needs to use the type that the feedback API and the other changed files now expect, so the code builds and the warning is logged.

Right now, when blockAttributesHash does not match storedHash, the code builds an IFeedback with message BL_SECURITY_CORRUPTED_BLOCK. It then calls feedback.Log and casts this.LoadContext.WorkingContext to Siemens.Automation.CommonServices.IWorkingContext. The working-context interface probably now lives in, or is expected from, Siemens.Automation.Basics. Other files change along with this one, so the old cast probably either fails to compile or fails at runtime because the object no longer implements the CommonServices interface.

The smallest fix is to point the cast at Siemens.Automation.Basics.IWorkingContext. I leave the DisplayStrategy reference in CommonServices alone, because nothing shows it moved. I could drop the explicit cast, but I don't know whether WorkingContext is typed loosely, so I keep it. I still need to look for other casts to the old interface in this file and its neighbours. A test should check that a hash mismatch logs the feedback without throwing, and that the return value stays dataAccessResult.ToOmspError().